The round tests cover only the basics of a round and leave several player-visible behaviours unchecked. The end menu shows a different set of buttons from round to round (gift, share, free gems, spin), and where each one sits matters. Achievements should unlock according to score and elevators. The chosen character must be the one that appears after a restart. Retry should put a displaced character part back in place. "Back to menu" after the gift box should return to the main menu with the right animation. Please add tests that pin all of this down.

The round tests today check that the best score and the "laikas" pref survive a restart, and that Retry starts a fresh round with nine spawn circles and a score of 1 after one circle. Nothing checks which character comes back after a restart. Nothing checks the end menu's changing button lines or the achievements sent to PlayGames. Back-to-menu is only checked for the ad counter. These are the paths where regressions would go unnoticed, so I am extending the existing scenario style: Game.Start, the Act script, and assertions on Host.Calls and scene refs.

For the restart I set "selected" to 4 and save prefs before Play.Start. I then expect the object tagged Player to be named "char5", which covers the zero-based index becoming a one-based name. The end menu gets its own test built on EndMenuSetup.buttons and each button's anchored y. After the first round only the gift is listed, at -49. I then push "laikas" an hour into the future so the gift is not offered, and play rounds 2 to 6. Share should be the only line on round 4 and free gems on round 5. Round 5 should also log "[Ads] interstitial shown". By the end AdsManager.skaitliukas should be back at 0, and no Heyzap interstitial should appear. Next I reset "laikas" to now and play five rounds that each score a circle and die in lava. That should give free gems, gift and share at 33, -49 and -131. With 200 gems the first line becomes spin, and the places become 33, -51 and -131. I pin the exact numbers on purpose because placement is part of what the player sees, odd spacing included.

Achievements go in a small table-driven test using pairs of score and elevators. With 9 and 0 nothing unlocks. With 10 and 1, IDs 1 and 4 unlock. With 100 and 3, IDs 1 through 6 unlock. I compare the exact ordered list of "[PlayGames] unlock YOUR_ACHIEVEMENT_ID_n" calls, so both extra and missing unlocks fail. Score and elevators are set through the static Refs fields just before the lava death, so the thresholds are hit exactly.

In the Retry test I need "event EndMenu disable" before the tap, because the end menu is probably still catching input otherwise. After scoring, I move the player's second child's first child to (5, 5, 0), die, retry, and expect the original local position back. I compare as strings to avoid float-equality noise.

The back-to-menu case runs the gift flow: click Gift, disable the end menu, tap, GiftBox appear and endMenuAgain. Then it clicks BackToMenu. At 0.6 seconds CameraTeleport.playNext should be "main_menu" and MainMenu still inactive. After another 0.2 seconds MainMenu should be active with its Animator in "mainmenu_anim2". Checking both moments pins the delay, not just the end state.

Alongside this, the hero-pick check in the menu tests gets wrapped in a loop of ten tries. Each try resets "lastLoss" to 1 first, so a single lucky random pick cannot pass by chance. The end menu rounds use fixed waits ("wait 3", "wait 2", "wait 0.2") that match the existing scripts. If timing in the game code changes, these are the values to revisit.